The batch restore code that sends each sub-command (APKs, contacts, calendars, messages, call logs, settings, APK data) wraps every result of `TcpSendThread.SendCommand` in an explicit `CommandProcessor` cast before storing it in `CurrentSubCmdProcessor`. The cast appears to add nothing. It clutters every restore step, draws redundant-cast warnings, and hides the real type relationship between the sender and the stored processor. Please tidy these call sites so the assignment reads plainly. Restore behaviour, progress reporting and memo tagging must stay exactly as they are.

Each restore sub-step follows the same pattern. It fills in a contract (`mCommonContract` or a local `cmd`) with a `DeviceCmd`, a `CommandParams` value and a memo such as `Constant.BATCH_CMD_TAG`, `TAGS_MMS`, `TAGS_APK_DATA` or `TAGS_SETTING`. It then calls `TcpSendThread.SendCommand(contract, true, progress, file)` or passes `null, null` for the progress and file, and assigns the result to `CurrentSubCmdProcessor` through an explicit `(CommandProcessor)` cast. The orchestration logic around these calls reads the current sub-processor back, for example to react when a batch-tagged command finishes, so the assignment itself matters. The cast does not.

I'm removing the casts rather than touching `SendCommand` or the property because no other file needs to change for this. That means `SendCommand` probably already returns a type that can be assigned to `CurrentSubCmdProcessor` directly, either `CommandProcessor` itself or a subtype of it. In that case the cast is a no-op at runtime and only adds noise. I should still open `SendCommand` and confirm its declared return type before I commit to this. If it returned `object` or an unrelated base, dropping the cast would simply stop the build, which is an obvious failure rather than a silent one.

One alternative the code suggests is to change `CurrentSubCmdProcessor` to whatever type `SendCommand` returns, or to add a typed wrapper around the send call. Both reach beyond this file and change a public shape for no gain, since the types already line up. Another option is to keep the casts for "documentation". But a cast that can never fail documents nothing, and it would mislead a reader if the return type later became something that actually needed one. Bare assignments also let the compiler catch a real type mismatch instead of deferring it to a runtime `InvalidCastException`.

On edge cases: an explicit reference cast on a null value yields null, and so does a plain assignment. If `SendCommand` can return null on a failed send, behaviour is the same either way. If the returned object is a `CommandProcessor` subtype, the cast succeeded before and the implicit upcast works now, with identical runtime results. No user-defined conversion operators should be involved here, but I'll check that nothing in the `CommandProcessor` hierarchy defines one, because an explicit cast could pick up a conversion that plain assignment would not.

I need to cover every send in this processor, not just a few. The batch flow appears at several points: the APK loop, contacts, calendars, MMS, batch messages, APK add, APK data import, call logs and settings. I'll search the rest of the file and the project for other `(CommandProcessor)TcpSendThread.SendCommand` occurrences so the style ends up consistent. Any found elsewhere can be handled the same way once I confirm they assign to a compatible target.

For testing, there is no new behaviour to assert. The useful checks are that the project compiles without the casts and that the redundant-cast warnings for these lines go away. A batch restore run that goes through each category should still set `CurrentSubCmdProcessor` to the processor returned for each step. It should also preserve the memo tags and the progress values such as `TotalProgressRate`, and finish the sequence in the same order as before. If there is an existing test around the restore state machine, it should pass unchanged.